Calling ShowModel more than once keeps stacking copies of the solid surface, background texture and point cloud in the 3D view. The earlier copies are never cleared, so the scene accumulates duplicates. Separately, the textured surface draws quads that reach into unmeasured points (X of zero or below), which gives stray spikes toward the origin. Each redraw should show only the current model, and texture quads should cover measured areas only.

ShowModel calls CreateModel right away, and CreateModel probably adds modelSolidSurface, modelBackgroundTexture and modelPointCloud to main3DModel.Children each time. Nothing takes the previous instances out, so each refresh leaves the old visuals in the scene. I'll remove each of the three from main3DModel.Children before rebuilding. A null check is needed because on the first call they may not exist yet. Removing only these three is better than clearing Children, since main3DModel probably holds other content such as lights that must stay.

In the grid loop, only PointClouds[i, j].X > 0 is checked, and that guards both the dot and the rectangle. The dot depends on one point, so that check is correct for it. A quad, though, also uses [i, j+factor], [i+factor, j+factor] and [i+factor, j], and any of those may be unmeasured. I'll keep the dot as it is and add a check that all three neighbours have X > 0 before calling CreateRectangleModel. The loop bounds already stop at size minus factor, so the neighbour indices stay in range. A test should do two things: call ShowModel twice and assert the child count is unchanged, and feed in a grid with one unmeasured corner and confirm no quad touches that point while its measured neighbours still get dots.